Parallax layers that wrap around sometimes jump or move the wrong way. The shortest-distance calculation picks the right wrapped candidate, but it loses that candidate's direction. The returned offset should keep its sign so that wrapped layers move smoothly toward the correct side.

Right now the helper starts with the direct `distance` and then checks the forward and backward wrapped distances on each axis. For x and y separately it takes `Mathf.Min` of the two absolute values. If that is smaller than the absolute value of the current component, it writes the minimum into `returnVector`. The trouble is that this minimum is always non-negative, so whenever a wrapped candidate wins, the sign is thrown away. A backward distance of, say, −2 comes back as +2 and pushes the layer the wrong way.

The fix is to choose between `forwardDistance` and `backwardDistance` by comparing their absolute values, but keep the signed value of the winner. Then I compare that winner's absolute value against the current component. I'm not using `Mathf.Min` on the signed values, because it would prefer the more negative number, not the shorter one.

When the forward and backward magnitudes tie, the backward one wins. When a candidate ties with the direct distance, the direct distance is kept.

A test should give a backward candidate that is shorter and negative, and check that the result stays negative on both axes.